The attachment forms no longer agree on application IDs. The caption logic in the change-description upload form still branches on the old AttachmentAppID members (GLDSYS, GLDASY, PERPAYPMT, PERPAYPAY, PERPAYSEQ). The sibling upload forms already use the lookup-style names such as GLDSYearAPAttachmentLookup and VendorAttachmentLookup. This form should title itself with the right district name for each application, on the same terms as the other upload forms, so users see consistent captions when they manage attachments.

Right now the Select Case on _AppId sets the caption for five application IDs. The first builds it from CurrentGLDSYSDistRecordName with the year passed into the constructor. The second calls the same function with TELTANORClass.UserYear. The remaining three use CurrentPerpayDistRecordName with the district alone. The case labels are the old enum members GLDSYS, GLDASY, PERPAYPMT, PERPAYPAY and PERPAYSEQ. The sibling forms frmUploadFileChange and frmUploadFile now switch on GLDSYearAPAttachmentLookup, VendorAttachmentLookup, FixedAssetsAttachmentLookup, VehicleAttachmentLookup and WorkorderAttachmentLookup. This form has to match them, or it will branch on names the other forms no longer use.

The simplest fix is to swap only the case labels and keep every body exactly as it is. I'll follow the ordering frmUploadFileChange already uses: the year-specific GLDSYS caption goes with GLDSYearAPAttachmentLookup, the user-year caption goes with VendorAttachmentLookup, and the three Perpay captions go with the fixed-assets, vehicle and workorder lookups. I could also pull this shared caption logic out into one helper, since three forms now repeat it. But a rename that keeps the caption text and lookups the same is the smaller, safer step, so I'm leaving that refactor alone.

For edge cases: the vendor branch must keep ignoring the _Year passed to the constructor and use the user's year instead. Any other app ID still matches no case, so the designer caption stays. Other callers of AttachmentAppID probably still refer to the old member names and need a search before this builds cleanly. A test should check each app ID against its expected caption, and in particular that the vendor caption reflects UserYear and not the constructor's year.